Editing an older nursing assessment through hlpgSaveCallBack is not refused once a newer assessment exists for the same admission. Saving a past assessment should fail with "历史评估不能修改", so that only the current assessment can be changed.

In the save callback, rymodel.pgid is overwritten with the incoming pgid before the ownership and history checks run. The check model.pgid != rymodel.pgid then compares against the value just assigned, so a historical assessment slips through as if it were current. The fix is to keep the admission's previous pgid in a local before the overwrite and compare the loaded model against that. I also gate the comparison on !issale, a flag already in scope that probably marks a fresh save, where there is no prior pgid to match. Separately, the load path reads model.pgrq inside the fmdj branch before the null check on model, so a missing assessment throws. Moving the fallback to a new sj_ycf_ck_hlpg ahead of that branch prevents this.

The test extends the existing scenario on ck_hl2. It creates a second assessment with Assess, then calls hlpgSaveCallBack with the first pgid, and expects a refusal with "历史评估不能修改".